The placeholder CAN message in the bus configuration document has write-only properties such as ModeMsg, Comment, CycleT and MessageRawSwitch. Because nothing can read them back, the class no longer fits the CAN message interface, which now expects readable values and an internal-configured flag. The class needs to satisfy the interface again.

Right now ModeMsg, J1939Container, J1939ParamGroupNum, MessageEnable, MessageRawSwitch, MsgStartValue, Variations, ModeMsgData, Comment and CycleT have only empty setters. The doc comment states it plainly: write-only members take a value and throw it away. The CAN message interface is being widened. MessageRawSwitch becomes get/set, and InternalConfigured (a setter) is added. Several of these members are already declared get/set there, so the write-only implementations don't match. I'll give each one a getter that returns a fixed neutral value: false for bools, string.Empty for strings, and -1 for the ints and for CycleT. Writes stay ignored, which matches how the class already reports non-cyclic whatever CycleT is set to. InternalConfigured becomes a plain auto-property because there's nothing to ignore.

The write-only comment goes away since it would now be wrong. The interface also adds SubPDUs, GenerateRXView and GenerateTXView. Those still need to be checked or implemented elsewhere in this class. A test should check that every getter returns its default even after a value has been set.